Several valid SVG attribute forms are read wrongly or ignored when an SVG is drawn into a PDF. A stroke-dasharray written with spaces instead of commas loses its entries. A fill-opacity that does not parse comes out as 0, so the shape disappears instead of using the default of 1. Polyline points given as plain space-separated numbers turn into the wrong points. A zero-radius relative arc jumps to an absolute position. An image file named with an upper-case extension such as ".PNG" shows nothing. All of these should render as the SVG specification intends.

Each of these failures comes from parsing that is too narrow. The dash list is split on commas only, so "10 10" becomes one token that does not parse and is dropped. GetAttributeOpacityValue returns result times mult even when TryParse fails. TryParse sets result to 0 in that case, so the caller's default is lost, and the GetAttributeValue overload's summary admits the same thing. Polyline points are split on white space and each token is read as "x,y", so a bare number is taken as x with y 0. The degenerate arc calls AddLineTo with the raw end point even for the relative 'a' command. The image loader checks for ".png" and ".jpg" case-sensitively.

The fixes stay small and local. I split dash entries on commas and white space, dropping empty entries. On a parse failure I return the default, and I update both summaries to say so. I split the points on commas and white space together and read the numbers in pairs, which makes "10,20 30,40" and "10 20 30 40" give the same points; an odd last number is dropped. For a zero-radius 'a' I add the end point to p.LastPoint. The extension checks use OrdinalIgnoreCase.

One test can cover all five cases. It draws a dashed line and checks that the black pixel count on that row falls between 80 and 120 of 200, which a solid stroke would exceed. It then samples the blue rectangle with the bad fill-opacity, the green polyline, the magenta shape closed after the relative arc, and a red image saved as "R.PNG", generated with ImageMagick's convert into a temporary directory.